In the validation code of a segment in Steentoets.Data, the method stores `this` in a local `segment` variable only to call its own filter-layer getters. This adds noise and suggests a different object is involved. The method should read plainly, with unchanged validation behaviour.

The validation method gets the top-layer code, then assigns `this` to a local named `segment`. It calls `segment.GetUpperFilterLayer()` and `segment.GetSecondFilterLayer()` through that local. If either layer exists, it adds that layer's own validation results and its SoilData validation results, both for the top-layer code. The alias does nothing: it always refers to the current instance. A reader could still wonder whether `segment` is some other segment. `GetTopLayerCode()` in the same method is already called directly, so the style is inconsistent.

I drop the local and call `GetUpperFilterLayer()` and `GetSecondFilterLayer()` directly, the same way `GetTopLayerCode()` is called. The null checks and the order in which results are added stay as they are, so the output should be identical. I'll check that nothing later in the method still uses `segment`, because removing the declaration would break any remaining use. Existing validation tests for segments with no filter layer, one, or two should pass unchanged. No new test is needed for a behaviour-neutral cleanup.